The load-location selection screen still checks location types against the old hand-written E_LocationType enum. Location data now comes from the generated scanner-service proxy, which has its own enum. Selecting a ULD without a ULD number must still prompt for the number ("askuld").

In this file, both paths that pick a load location decide how to complete from selLoc.LocationType or loc.LocationType. If the location is a container, they send "SelectLoadLocationComplete" with "askuld" when ULDNr is empty. Otherwise, going by the comment, they send "askzone" when the compartment number is missing. The location objects are now the proxy's BELVERIXLocationData, so LocationType is probably typed as LocationTypeEnum, and comparing it to E_LocationType.Container no longer fits. The proxy names that member ULD, and the new ToString on BELVERIXLocationData already tests LocationTypeEnum.ULD.

I am switching both comparisons to LocationTypeEnum.ULD rather than adding a mapping back to the old enum. A mapping would keep two vocabularies alive for a single meaning. The else branches and the message texts stay as they are. Other uses of E_LocationType elsewhere in the project still need a look. A test should check that a ULD location with an empty ULDNr yields "askuld" on both selection paths, and that a ULD location with a ULDNr set yields an empty string.